The service client's async completion events are moving to explicit subscription accessors that keep handlers in private delegate storage and update it without a lock, so several threads can attach at once. The completion callbacks for GetQueueWaitLen_Hour, _Day and _Month and for GetIvrCallTelephoneTraffic_Hour, _Day and _Month still treat those events as plain field-like events, which no longer fits. Each of these six Completed events must still reach its subscribers with the results, error, cancel flag and user state, exactly as before. It must also still drop the outcome silently when no subscriber is attached.

Each completion callback, for example OnGetQueueWaitLen_HourCompleted, checks whether its event is null. If a handler is attached, it casts the state to ClientBase<IService>.InvokeAsyncCompletedEventArgs. It then raises the event with a typed args object built from e.Results, e.Error, e.Cancelled and e.UserState. The matching Async method wires up the begin, end and completed delegates, then hands the argument array to base.InvokeAsync. All six operations here, queue wait length and IVR telephone traffic at hour, day and month, share this shape.

The need comes from how the events are being redeclared. Per the class's own comments, every event keeps its handlers in a private delegate field, and its add accessor swaps that field with a compare-and-swap loop instead of taking a lock. Once an event has explicit add and remove accessors, C# no longer lets the class compare it to null or invoke it by name. That only works for field-like events. So the callbacks must read and invoke the backing delegate directly. The fields already exist in the class's other parts: bm, bn and bo hold the queue-wait-length handlers, bp and bq hold the IVR hour and day handlers, and br holds the IVR month handler. Each is typed as EventHandler of the matching CompletedEventArgs. The names are terse and unclear in meaning, but they are what the accessors write to, so the callbacks must use them.

I could copy the delegate into a local before the null check. That would close the gap where another thread removes the last handler between the check and the call. But the surrounding callbacks in the other parts use the same check-then-invoke form. I keep to that form so all the completion methods read alike, and I leave that race to be looked at across the whole class rather than in six places. Args construction, the cast, and the rule that nothing happens when no one listens all stay as they are.

I also change the InvokeAsync calls from base. to this., as the sibling parts of ServiceClient do for their operations. If nothing in the class hides or redefines InvokeAsync, both forms bind to the same protected ClientBase method, so this is only for consistency. If the partial class probably does declare its own InvokeAsync somewhere, this. would route through it. That still needs a look before I rely on either reading. Whichever method it binds to receives the same argument array, in the order OnBeginGetQueueWaitLen_Hour and its siblings read back by index, so that contract stays intact.

Beyond this part, each of the six events needs its accessors to target these exact fields. A callback that reads bn while the Day event's accessor writes some other field would compile and then never fire. The remaining operations in other parts, such as trunking, agent call, incoming call and service quality, need the same treatment against their own fields. I should check each pairing by type, since the generic argument on the field makes a mismatched event fail to compile.

A test should subscribe to each of the six Completed events and drive the completion callback with a prepared completion state. It should check that the handler runs once, with the client as sender and the same results, error, cancelled flag and user state. A second case should run the callback with no subscriber and expect no exception. A third should attach and then detach a handler and confirm it no longer fires, which shows the callbacks and the accessors really share storage.